When a new comanda is opened for a table in the pre-sale screen, the screen shows the next comanda number, but that number is never stored on the order. The order is saved without it, so later comandas reuse numbers and calling a table up again does not find its existing order. The number shown should be the order's number, so each table keeps its comanda and its items.

In the new-comanda path of the screen, the code builds the pedido (operator, comandaEmFechamento false, vFrete zero) and queues it with AddTopedido. It then puts obterNumeroComanda() only into seNumeroComanda.Value. comanda.numeroPedido stays null. Probably obterNumeroComanda works from the numbers already stored, so with nothing stored it keeps returning the same value, and looking up the table finds no order. The fix is to assign numeroPedido from obterNumeroComanda() before AddTopedido, then fill the spin edit from comanda.numeroPedido.Value. That gives one call and one source of truth, instead of calling the generator twice and hoping both calls agree. The id is only known after SaveChanges, so the number cannot be derived from the id.

The test should set up the existing comanda and then open tables 8, 9 and 8 again, adding the coffee item each time. After that, the orders other than the original should be exactly two, numbered 2 and 3, and table 8's order should hold two items. That shows the second visit reloaded the order instead of creating a third one. Whether obterNumeroComanda also counts unsaved orders in the context still needs a look.